The code-completion engine is hard to read and maintain because several central members have unclear, unpronounceable names. The symbol context's reference to the document being edited, the matching property on type references, and the static check for whether a type may be used from the current scope all carry opaque glyph names. One comment even says types come "from the same ݩ", which tells a reader nothing. I want these members to have descriptive names, and every caller updated to match, so the completion logic can be understood and changed safely. Completion behaviour must stay exactly the same.

The type-completion routine relies heavily on `builder.aContext.ݩ`. It reads `ݩ.䃣` as the current namespace, both to decide whether the children of that namespace are offered first when nothing is typed, and to rewrite a partial reference as fully qualified when `IsKnownNamespace` recognises the prefix. It calls `ݩ.䄈` to decide whether an unqualified entry is in scope. In attribute mode it compares `type.ݩ` against `aContext.ݩ` so that only types from the edited document are offered. It passes `ݩ` to `FindType` and to `SymbolContext.GetAccessLevel` when filtering nested types. Every one of these uses means "the document being completed in", but the name gives no hint of that. The nearby comment about attribute mode repeats the glyph and so explains nothing.

The static `SymbolContext.䋛(scope, document, type)` acts as a gate. A type is skipped unless it returns true, so it is an accessibility check for the type from the given scope and document. I want to give it a name that says so. `GetAccessLevel` already has a readable name and sits next to it, which makes the contrast worse.

I am choosing a straight rename over adding readable alias properties that forward to the old members. Aliases would leave two names for one thing, and the glyph would keep spreading through new code. A rename forces every caller onto the new name, and the compiler will catch any caller I miss. The value does not change at all, so none of the logic changes. That includes the `1 & (int) Ԏ` check, the `allowUnqualified` handling, the `lDot` bound and the nested-type walk through `NestedIn`.

One trap is that the same glyph is not one concept across the codebase. The operator-resolution code sets `MatchContext.ݩ = context` before `FindBestMatch`. There it carries matching state, not a document. A blind search-and-replace would give that member a misleading name, so it gets its own name that describes state. The interop layer also reads `il.ݩ` to add namespaces to the document's two uses collections (`ᆻ` and `ᆼ`) before the commit string for the completion is built. Those uses are the document meaning and must be updated together with `FindType`'s argument there. Other files probably touch these members as well, so I will rely on the build to list them rather than assume I have found them all.

I am deliberately leaving the other opaque members alone for now, such as `䃣`, `䄈`, `䊷`, `ᄲ`, `Ԏ` and `䁛`. Renaming them means working out their meaning one by one, and folding that into this change would make it harder to review. I will fix the comment so it reads "same document", which matches the new property name.

Because this is behaviour-preserving, the main check is a clean build followed by the existing completion tests, if there are any. A useful regression test would pin down three things. With an empty prefix and a current namespace set, the namespace's children appear. In attribute mode, types declared in another document are excluded. Types that fail the accessibility check are never listed. Also worth pinning is the interop path that inserts a type and adds its namespace to the document's uses, since that code writes through the renamed property.